Three generated protobuf deserializers in the Proto namespace read fields 16, 17 and 18 (Order, NoticeStarttm, NoticeEndtm) only when they arrive as varints. If one of these field numbers shows up with any other wire type, its payload is neither read nor skipped. The stream stays positioned at that payload, and the next key read comes from the wrong bytes. Such messages should decode the way unknown fields do: the mismatched payload is skipped and parsing carries on in sync with the stream. The code comment that describes the current behaviour should be updated to match.

In each of the three deserialize loops, the switch on key.Field handles cases 16, 17 and 18 the same way. It checks key.WireType == Wire.Varint, reads a UInt32 into the matching property and continues. Otherwise it hits a plain break. That break leaves the switch without consuming anything. Only the default branch calls ProtocolParser.SkipKey(stream, key). So a field 16 encoded as length-delimited, fixed32 or fixed64 leaves its bytes in the stream, and the loop's next key read treats them as a key. The existing comment above case 16 describes exactly this.

The smallest fix is to replace each of those breaks with goto default. The mismatched-type path then goes through the same SkipKey call that unknown fields already use, with no duplicated skip logic. I could call SkipKey inline in each case instead, but goto default keeps a single skip site and matches how the switch is already laid out. Reading the value regardless of wire type would be wrong, because the payload layout depends on the wire type. Skipping treats the field as unknown, and that is the usual protobuf behaviour for a type mismatch. I should check whether any code after the switch assumes a break means "unhandled", but probably nothing does, since default also ends in break. The comment needs rewording so it says these payloads now go to default and get skipped.

The change has to be made identically in all three deserializers. Tests should encode field 16, 17 or 18 with a non-varint wire type (for example length-delimited), followed by a valid field. They should assert that the following field still decodes correctly and that the mismatched property keeps its default value. A separate test should confirm that varint-encoded values for these fields are still read as before.